Two problems affect the hero information panel. When it is opened from the handbook, closing it leaves the user in the hero list view instead of going back to the handbook. And after a hero's skill is upgraded, the hero list does not reflect the heroes that were consumed or the changed counts until something else refreshes it. Closing should return to the handbook, and the list should update right after the upgrade.

Right now OnClosePanel only resets mFromHandBook to false, so nothing decides where the user ends up. HerosListBasePanel already tracks mFrontPanel. From the way it is used I take a value of 1 to mean the handbook was the panel in front. So when HeroInformationTopPanel closes, I fetch HerosListBasePanel through UIMain's GetUiPanel(PanelName.Hero), the same way the skill-upgrade code does, and close it when mFrontPanel is 1. I still need to check that closing that panel really brings the handbook back, and that mFrontPanel is set correctly on every route that opens this panel.

For the upgrade, InitAllPanel's callback currently re-inits only this panel's hero data. Heroes consumed by the upgrade stay visible in the list. I'll broadcast MessageEventType.HERO_UPGRADE_DONE from inside that callback. The list probably already listens for it, so I avoid coupling directly to the list's refresh code, though that listener still needs a look. A test should cover two things: closing after a handbook open lands on the handbook, and the list counts change right after a skill upgrade.